The voucher entry screen no longer builds against the shared bill-reference type. It still refers to bill reference kinds by names that differ from the ones the rest of the solution uses. Sibling parts of the same view model even use a third spelling. Until every place agrees on one set of names, the desktop app cannot be compiled. The wanted behaviour does not change. Loading or copying a voucher should still fill the header bill reference and due date from the first new-reference allocation. Each line's bill kind should still be set from its allocations, and copies should still leave out the original bill's own reference.

This part of VoucherEntryViewModel rebuilds the entry form from a saved voucher. It takes the first allocation across all lines whose RefType is the "new reference" kind and uses it to set BillReference and the due date. For each line, against-reference allocations come first. If there are none, it falls back to the first allocation that is not a new reference (Advance or On Account). That choice maps to the "Against Ref" / "Advance" / "On Account" labels in BillRefKind and restores the saved shares. When it copies allocations into the line models, a copy skips the new-reference one. All of this compares against BillRefType.NewRef and BillRefType.AgainstRef.

Those member names are probably no longer what BillRefType declares. The neighbouring code has not yet moved to NewReference and AgainstReference either. Another partial of this same class was written against New and Agst, so the type has been spelled several ways across the code. I want one spelling everywhere, and the one the rest of the code is converging on is NewReference / AgainstReference. I could add alias members to the enum for the old names, but that would leave two names for the same value. It would also invite duplicate arms in the switch that maps BillRefKind strings in VoucherLineModel. Renaming the call sites keeps the enum as the single source.

Only the identifiers change. The user-facing strings "New Ref" and "Against Ref" stay exactly as they are. The priority order stays too: against-reference first, then any non-new-reference allocation. The asCopy filter stays the same. The comments that say NewRef/AgainstRef describe the concept well enough, so I'll leave them. The other partials of this view model and VoucherLineModel need the same rename. Some partials also compare against VoucherCategory names such as PurchaseInvoice, Transfer or PurchaseReturn, and those still need a look against that enum's members.

A test should load a voucher with a NewReference allocation and check BillReference and DueDate. It should copy a voucher and check that NewReference allocations are dropped while the others are kept. It should also check that a line with an AgainstReference allocation gets the "Against Ref" kind ahead of an Advance allocation.